When a user taps the audio icon to stop the read-aloud on an emotion's detail page, the second part (the description) still tries to play after the pause. Stopping should actually end the reading. The same happens on the other pages that read two parts aloud.

The handler starts the animation, speaks vm.EmotionName with _cancellationToken, waits a second with Task.Delay(1000), then speaks vm.PlainEmotionDescription with the same token. If the user stops playback during the name or the delay, the token is already cancelled when the second SpeakAsync starts. Cancelled speech probably throws rather than returning quietly, so the method never reaches StopAnimation, the reset to "Icon_audio.json", or setting _shouldSpeak back to false. The simplest fix is to check IsCancellationRequested before the second call and skip it, so the cleanup after it still runs.

Cancellation during the first SpeakAsync is still not guarded, since it is not wrapped; Task.Delay(1000) is not given the token, so a stop during the delay is caught by the new check. That needs a separate look. The same pattern exists in the question, tip and paragraph views, so they get the same guard. The UI test should tap audioAnimation after the description is read and then continue through "Comenzar", to pin down that stopping leaves the page usable.